Several source files each declare their own `X11.Properties.Resources` class. Together they make duplicate definitions of one type, so the icon properties cannot all be reached as members of a single `Resources`. Callers should read every image property from that one type, each decoding to a bitmap and returning the same cached array on repeated reads.

Right now this file and at least two others each declare `public class Resources` in the same namespace. Each one holds its own block of lazily filled `static byte[]` cache fields, such as `_IMAGE_RIBBON_OPEN_32_GTK2` and `_IMAGE_RIBBON_OPTIONS_16_WIN` here, and `_IMAGE_INFO_16` and `_IMAGE_APPBUTTON_16` elsewhere. Plain, non-partial classes with the same full name collide. Marking every declaration `partial` lets them merge into one type, and it leaves the property names callers use untouched. I prefer this to renaming or merging files. I also take the scattered cache fields out of each declaration, along with the comment that tells contributors to add a field here for each new picture.

The getters still test, fill and return those fields. So their backing storage has to live somewhere that all parts share, and I still need to check that every `_IMAGE_...` name is declared exactly once and that none is missing or declared twice. A test should read icons from different parts of the type (16, 24, 32 and 48 pixels). It should check the "BM" mark and the width in the header, and it should check with `Assert.Same` that a second read returns the cached array.